The power bar script keeps a private float named `x1`. It holds the x position computed for the moving marker from the current bar status. The name says nothing about what the value is, so anyone reading the update or reset code has to work out the formula to follow it. The field should get a name that matches the class's naming style and states its purpose. Behaviour must not change.

Right now `x1` is set in the update path to `14.469029f * mFcurrentBarStatus - 1.75f`. That is the x coordinate the moving object would take for the current bar status. In the reset path it is set to zero, and the comment there explains that -1.75 matches `x1` at zero status. The name is a leftover placeholder. Other private fields in this class use an `mF` prefix for floats, such as `mFcurrentBarStatus` and `mFcurrentBarValue`. I'll rename it to `mFmovingObjectX`, which ties it to `_movingObject`. The same naming cleanup is happening in sibling scripts, for example `o1` becoming `mTargetPosition` and `X1` becoming `mFstringZ`.

This is a rename only. The formula, the reset to zero, and the hard-coded -1.75 that resets `_movingObject.position` all stay as they are. The reset comment mentions the field by name, so it needs updating too, or it will point at something that no longer exists. The field is private, so no other class can depend on the old name, and Unity does not serialize a private float without an attribute, so no scene data is affected. There is nothing new to test. The project should compile, and the bar and marker should behave exactly as before.